The web application needs to tell, after loading an alias file, whether the alias points to a remote model source, because it should open only local aliases. It also needs the alias's report execution timeout as the time limit for rendering a publication in its internal browser.

When the alias XML is read, the IsRemote attribute is converted with XmlConvert.ToBoolean and stored only in bIsRemote. Nothing exposes that value to callers, so the web application cannot tell a local alias from a remote one. The report execution timeout sits in serverOptions and is also not surfaced in a form the browser code can use. I am making AlfaMSAlias partial and putting the web-facing members in a separate file: an IsRemote property, and PublicationTimeoutSeconds. That keeps the large serialization file nearly untouched. In the reader I assign IsRemote right after parsing bIsRemote, so both hold the same value once the attribute is read.

PublicationTimeoutSeconds uses GetValueOrDefault, so an unset timeout gives 0. Whether the browser treats 0 as "no limit" still needs a look. The comment warning that an early return there skips the remaining attributes also deserves its own look. Tests should check that IsRemote matches the attribute for both true and false, and that the timeout passes through, including when it is unset.